The XT-Commerce synchronizer no longer fits the status-reporting, settings and category-mapping interfaces the rest of the plugin uses now. Login and shop-configuration problems open modal dialogs that block an unattended download when a status-bar warning would do. Cancelling a download through the cancel object the caller passes in is ignored, because the code asks the status helper instead. Please bring the synchronizer in line with the current interfaces. Warnings should show in the status bar, progress and cancellation should follow the caller's cancel object, and the log file path should come from the settings.

The synchronizer talks to StatusPublisherHelper in an older way. It sets ProcessedPieces directly, calls IncreaseLimit, sets Description, calls ClearVisualizerAsProgressbar, and asks IsCancellationPending to decide whether to stop. Every warning in the login handshake and in the shop-configuration fetch goes through AddWarning with MessageType.ModalNotification, so each one stops the run until someone dismisses a dialog. The log file path is put together here through _PluginSettingsHelper.ResolveFilenameRelativeToPluginDllDir. Categories go to the mapping util through UpdateCategoryMapping. My plan is to move each of these to the member the current interfaces provide, and not to wrap the old calls.

For the helper, I plan to report progress with UpdateProgress and add to ProgressTotalCount with +=, which keeps IncreaseLimit's add-to-the-limit meaning. The text goes in StatusMessage, and setting BarStyle to StatusPublisherBarStyle.Continuous takes the place of the progress-bar reset. Warnings go through StatusBarWarning. The messages keep their wording. Only where they show changes, and every branch still returns false where it did before. Adding a compatibility layer on the helper was an option, but it would keep two ways of doing the same thing alive.

Cancellation matters most. RetrieveProducts and DownloadProducts already take a CancelableObject, yet they ask the status helper whether to stop. In DownloadProducts that helper is the new tStatusHelper built inside RetrieveProducts, so a cancel on the caller's object probably never reaches it. I'll check x_CancelObject.Cancel instead, with a null guard, because callers may pass null. The old check in RetrieveProducts also allowed x_Sph to be null, and the null check before resetting progress stays.

A few smaller points come up in the same pass. IsActive becomes _Settings.IsActive, and the log file property asks _Settings.GetLogFile() so the settings object handles path resolution. The recordcount parse becomes System.Convert.ToInt32. I qualify it because a bare Convert probably resolves to a member of this class or its base; I still need to look at which. Its behaviour doesn't change, and it still throws when the attribute is missing. The category call becomes AddXtcCategories. I need to check in the mapping util that this adds categories the way the old call did, and does not replace what is already mapped.

Some edge cases stay as they are. The last page still reports i + tPiecesPerPage, which can go past the total, as the existing comment says. If the helper clamps or checks values in UpdateProgress, that overshoot needs a look. Empty order or category responses still return early, now with a status-bar warning that passes the resource key the same way as before. The challenge-response branch still fails the current call and only helps the next download, and that is unchanged.

Tests should cover a few things. Setting Cancel on the passed-in object stops DownloadProducts before the next page request, and a null cancel object still downloads everything. ProgressTotalCount grows by the session's ProductsTotalCount and does not replace an earlier total. Each failing login or shop-configuration path returns false and leaves a status-bar warning with no modal notification. Parsing recordcount still gives the right integer. Other files may call members this file no longer uses, so those call sites need checking too.